The release notes control no longer compiles against the current web controls library and page APIs. `ModalHyperLink` and `ActionButtonContainer` resolve ambiguously. `UpdateOnClose` no longer takes a wrapped render directive. The edit-note page's URL builder has renamed its sequence parameter. The control needs to build again and behave as before. The "add" link, the per-note "#N" edit link and the delete button should still open their modals and refresh the notes table when the modal closes. This blocks the release and build pages that host it.

Right now the control builds three modal-triggering elements: an "add" `ModalHyperLink`, a per-note `ModalHyperLink` labelled with the sequence number, and a `SmallDeleteButton`. Each of the three sets `UpdateOnClose = new PartialRenderDirective(this.tblReleaseNotes)`, and the per-note link calls `EditReleaseNotePage.BuildUrl` with a `releaseNoteSequence:` named argument. Around it, the library has shifted. Other controls in this pass need aliases for `ModalHyperLink` and `ActionButtonContainer`, and one drops `Privobex.Web.RenderingContext`, which is probably where `PartialRenderDirective` lived. So `UpdateOnClose` probably now takes the control to re-render directly.

I'll add using-aliases pinning `ModalHyperLink` to `Privobex.Web.Controls` and `ActionButtonContainer` to `Privobex.Web.Controls.Layout`. This follows the existing `StyledTable` alias and the other controls being fixed the same way. I prefer it to fully qualifying each use because it keeps the object initializers readable. Then I'll pass `this.tblReleaseNotes` straight to `UpdateOnClose` in all three places. I'll rename the argument to `sequenceNumber:`, which is what `EditReleaseNotePage.BuildUrl` now probably expects. The positional `DeleteReleaseNotePage.BuildUrl` call and the "add" link's `BuildUrl(ReleaseId, buildModel?.Build?.Build_Id)` call still need a look to confirm their signatures didn't move too.

The behaviour has to stay the same. A test should render the control with `canManage` true and false. It should check that the edit link and delete button are hidden when false. It should check that the generated edit URL still carries the note's sequence. It should also check that closing any of the modals refreshes the notes table rather than the whole page.